The sStats constructor loads each stat (start speed, balance, technical, power, max speed) with a cast to int on a value that is already an int. This adds noise and compiler or analyzer hints. It should read cleanly and behave exactly as it does now.

Today the constructor checks ES2.Exists for each key ("StSp", "Blnc", "Tcncl", "Pwr", "MxSp"). If the key exists, it assigns the result of ES2.Load<int>, wrapped in an explicit (int) cast. Otherwise it falls back to 5. The generic parameter already makes Load return an int, so the cast does nothing. It only hints that a conversion is happening when none is. I am doing the same cleanup in other places too, such as a redundant AddComponent cast and a float cast on a value assigned to BestTime. That keeps the whole pass consistent.

The fix is just to drop the casts. The fallback branches, the key names and the default of 5 stay the same. I am not reworking the repeated if/else blocks into a helper. That would be a bigger refactor than this cleanup calls for. No behaviour changes, so a test only needs to confirm two things: stored values still load unchanged, and missing keys still give 5.